Syncing an UpdateUserInfo operation crashes when the person has no post in the old parent department, or when their code is unknown. The sync should instead update only the records that already exist and finish quietly, without creating new posts or users.

Today UpdateUserRel uses the result of FindIndex on OrgStore.UserRels and OrgStore.Users directly as a list index. If there is no match, FindIndex returns -1, and assigning to that slot throws. The sync code makes this worse: when GetUserByCode or GetUserRelByUserIdAndDeptId returns null, it overwrites the user or userRel it already held. That either leads to a null dereference or passes an object that is not in the store. In the sync code I'll keep the existing object when a lookup returns null. In the store I'll check each index against zero and skip the write when nothing matches. I won't append the missing record, because adding posts or people here would be wrong. The two lists get separate checks, so a known user still gets updated even when their rel is missing.

The test should run UpdateUserInfo for "U2-new" with parent "U2-A", where the user has no post, and send an unknown code "U2-unknown" under "U2-B". It should then assert that the name becomes "edited", that no rel appears under U2-A, that the rel under U2-B remains, and that no U2-unknown user is created.